The magic classes that spawn a battle effect over each targeted party member use different names for the spawned object: "fab" in AllRebornMagic and "obj" in the buff and breath-guard magics. These names are unclear and inconsistent. A single descriptive name across these classes would make the code easier to read and maintain.

In AllRebornMagic, for each index i where TargetList[i] is true, the code instantiates BattleEffect at the local position of battlePlayerImages[i], parented to BattleImageController's transform. It then sets the local position again and sets the Animator's "speed" float to battleSpeed. The local variable holding the spawned object is called "fab", which says nothing about what it is. BuffAllMagic and BreathGuardMagic do the same thing with a variable called "obj". I am renaming the variable to "effect" in all three so they read alike. I am not pulling the spawn logic into a shared helper on Magic: that would be a bigger change, and this is meant to be a naming cleanup only.

Behaviour must not change. The instantiate arguments, the position reset, the Animator call and the nearby sound-effect toggling through AudioManager.IsEnablePlaySE stay exactly as they are. The variable is local to the loop body, so nothing outside it needs updating. A compile is the main check. I could also play the all-revive magic once and confirm the effects still appear over each target at the battle speed.